In SteeringBAckup, the steering wheel's rotation is set through a temporary local `z` and a self-assignment `z = z` inside the Vector3 constructor. This is confusing and probably draws a compiler warning. The code should set the wheel's z rotation to the negated wheel angle directly, with identical behavior.

Both steering paths in SteeringBAckup end with the same rotation step. The one before ForComputerSteering and the one before ForComputerInput each declare `float z = -wheelAngle` and then build a new Vector3 for localEulerAngles. That Vector3 keeps the current x and y and passes `z = z` as the third argument. The self-assignment does nothing: it evaluates to `-wheelAngle`, so the wheel gets the right angle. But it reads like a mistake, and the temporary exists only to feed it. The steering class has the same pattern, so I'm cleaning both files together.

The simplest fix is to pass `-wheelAngle` straight into the Vector3 and drop the local. I could keep `z` and just pass it, but the variable adds nothing. The x and y components still come from the current localEulerAngles, so only z changes, exactly as before. Nothing else in these methods reads `z` after that point. There is no behavior change, so a test only needs to confirm that the wheel's local z angle still equals the negated wheelAngle after each path runs.